The id-range helpers IsItem and IsEquipment both take a parameter called heroId, and the doc comment has to warn readers about the misleading name. The parameters should be named after what they test, so calls and the helpers read correctly without that caveat.

Right now IsItem returns true for ids from 50001 through 59999 inclusive, and IsEquipment for 40001 through 49999 inclusive. Both name their argument heroId, which the summary comment has to excuse with "Despite the parameter name". I plan to rename the parameters to itemId and equipmentId and to drop that caveat from the comment. The bounds and comparisons stay exactly the same. Renaming is better than keeping the comment as a warning, because the caveat only exists to explain the bad name.

This is a C# parameter rename, so positional callers are unaffected. Any caller that passes heroId: as a named argument probably exists nowhere, but I still need to search for it. I'm doing the same kind of naming cleanup in the related files that sit alongside these helpers. A test should check that behaviour at each boundary is unchanged: 50000 and 60000 are not items while 50001 and 59999 are, and 40000 and 50000 are not equipment while 40001 and 49999 are.